The data-access helper class `Conn` and several page classes mark nearly every member with an attribute that stops the JIT from inlining it. This includes the constructor, the open/close and query helpers, the paging routines and the trivial property getters and setters. It serves no purpose we can find. It clutters the code and stops the runtime from optimizing tiny accessors and helpers.

I want these markings gone so the classes read like ordinary C#. Behaviour must not change: queries, data binding, paging output and page properties should all work exactly as they do today.

Right now nearly every public method of `Conn` carries `[MethodImpl(MethodImplOptions.NoInlining)]`. That covers the constructor that builds `_url` from `StringTable` values and request data, `ConnOpen`, `ConnClose`, `Cmd`, `Cmdid`, `Countadmin`, `Drop`, `Xiandatadr`, `Xiandatads`, `Count`, and the paging and binding routines `Rdata`, `Mdefault`, `Search`, `Tags`, `Mlist` and `Msearch`. The file imports `System.Runtime.CompilerServices` only to support that attribute. The same pattern appears elsewhere, spelled out with fully qualified names. It is on the constructor of `Clean`, and on each get and set accessor of the string properties in `web_products` and `web_classs`.

Nothing in these bodies seems to need the attribute. The usual reason to forbid inlining is code that depends on its own stack frame, for example calls that inspect the caller or walk the stack. In the method bodies I can see, these members only open connections, run commands, fill datasets and bind repeaters. The property accessors just read and write a backing field. Forbidding inlining there only costs a call per access for something like `skin` or `pid`. It also makes the code harder to read. I should still search the project for any stack-sensitive calls before I assume there are none, but probably there are none.

I could remove the attribute only from the trivial accessors and leave it on the larger methods, where inlining matters little anyway. I prefer removing it everywhere. Keeping it on some members would suggest a reason that doesn't exist, and the next reader would have to work out why. Since the larger methods gain almost nothing from inlining either way, removing the attribute from all of them costs nothing and makes the code consistent.

In this file, the `using System.Runtime.CompilerServices;` line goes too, because nothing else here appears to need it. I have to confirm that no other type from that namespace is used in the file, or the build will break. `using System.Runtime;` and the other imports stay as they are. The other files use fully qualified attribute names, so they need no import changes, only the attributes removed. In `web_classs` the properties are written compactly, two lines each. There I remove just the bracketed prefix and keep the `get` and `set` bodies and their backing fields unchanged.

Inlining changes no semantics for this code, with one visible exception. The JIT may now fold a small method such as `ConnClose` into its caller, so exception stack traces could lose that frame. That only affects diagnostics and is acceptable. Methods with `params SqlParameter[]`, constructors and property accessors all behave the same with or without the attribute. Nothing about connection lifetime or `finally`-based closing changes, because I am not touching any of the bodies.

A test should check that the project still builds. It should also check that the pages using `Conn` still produce the same paged output and `fenye` labels, and that page properties such as `skin` and `siteurl` still round-trip through their setters and getters. If I want to pin down the intent itself, a reflection check can confirm two things. The `Conn` members and those accessors should no longer report `MethodImplAttributes.NoInlining`, and their visible signatures should be unchanged.